The keyword-search check in the answer-grading code is hard to read and maintain. It reads the candidate's file line by line, builds up search text from nearby lines, and reports whether any of up to six expected terms appear. But its working variables are named `aa`, `bb` and `aCheckFalse`, which say nothing about what they hold. The comments refer to these opaque names too. I want the routine to read clearly so the next person can follow its quirks without tracing every loop. Grading results must not change at all.

The routine takes a file name, a row setting `WhereRows`, six search terms `Para1` to `Para6`, a `Score` window size and two error objects. It returns a bool. It first returns false if the file is missing. Otherwise it reads every line into `aa` and walks each line index `k`. For each offset it appends up to `Score` following lines to the string `bb`, converting a set of ASCII characters such as `<`, `>`, `%`, `*`, `/` and `'` to full-width forms first. After each append it tests `bb.Contains` against one term. On a hit it sets `aCheckFalse` to true and jumps to `GoEnd`, which returns that flag. The logic is repeated six times, once per term.

The problem is naming. `aa` is the array of file lines, `bb` is the accumulated search text, and `aCheckFalse` is the found flag. The last name suggests the opposite of what it means: it becomes true on a successful match. Anyone reading the comments about how `bb` is seeded or not cleared has to first decode what `bb` is. I plan to rename them `lines`, `text` and `found`, and to reword the comments that mention the old names so they describe the same behaviour in terms of the new ones.

I could go further and fold the six near-identical blocks into one loop over the terms. I could also pull the long chain of `Replace` calls into a helper, since the code plainly invites both. I am not doing that here. The blocks differ only in which term they test, but they share `text` across terms. Changing their structure risks subtly changing the order in which text accumulates and when the `goto` fires. A rename cannot alter behaviour, so it can be reviewed at a glance. Other parts of the project probably get the same kind of treatment, such as clearer counter names and dropping redundant casts. A structural rewrite would be a separate, tested step.

The edge cases I must keep intact are the existing ones. On `k == 0` the text is always seeded from the first line. For later lines it restarts with a leading ASCII `|` only when `WhereRows` is 2 or more; otherwise it keeps growing. Offsets beyond the last line are skipped with `continue`, and so are window lines beyond it. `Contains` stays ordinal and case-sensitive. Terms are not converted to full-width, so a term holding `<` or `'` still cannot match. The text is not cleared between terms, so lines appended while testing an earlier term are still searched for a later one. I leave all of this as it is, because this step is about readability, not semantics. Whether any of it should change is a separate question.

Nothing outside this method refers to these locals, so no callers need to change. I only need to make sure every occurrence is renamed. That covers the declarations, each bounds check against `Length - 1`, the six append-and-test blocks, every assignment to the flag, and the final return. A missed one would fail to compile, and that is a useful guard.

A test should pin down that results are identical before and after. It should cover four cases. A missing file returns false. A file containing the first term returns true. A file containing none of the terms returns false. A term that only matches after full-width conversion behaves the same way. It should also cover a case where a later term matches only because of text accumulated for an earlier term, under both `WhereRows` below 2 and at 2 or above. Those cases fix the quirks so any later restructuring is measured against them.